The old popup dialog shows its text in the requested colour only on the first draw. On later draws the colour is wrong. The shared "GameStateText" style can also be left with the wrong colour for other UI that uses it. Each draw should use the dialog's colour, and the style's own colour should be left as it was.

In OnDraw, grOringal starts as Color.white. It only gets the style's real text colour inside the `_styleRef == null` block, and that block is also the only place where `_styleRef.normal.textColor` is set to mColor. So from the second draw on, mColor is never applied, and any later change to mColor is ignored. The "original" colour also falls back to white. This style comes from GUI.skin, so it is shared. If the rest of the method writes grOringal back, which is probably how it pairs with the alignment handling, it would then stamp white onto the shared style. I still need to confirm that restore.

The fix is to keep only the one-time work inside the null check: fetching the style and the small-screen font swap. The capture of the current colour and the assignment of mColor move out and run on every draw, the same way originAlign and mAlign already are. A test should draw twice, changing mColor in between. It should check that each draw renders with the current mColor and that the style's text colour afterwards equals the colour it had before that draw.